When a code table window is closed with a new row whose key already exists (for example a second country "SI"), the unhandled ConstraintException crashes the close. Instead, the user should get a "Takšna šifra že obstaja!" warning and the window should stay open so they can fix the key.

In the closing handler of sifTabela, I first cancel a new row left without its key, then call TABELABindingSource.EndEdit, sqlupdate and vbmir.Shrani_TABformo. On Mono, values typed into the grid's new row sit in a row whose edit is not ended, so EndEdit is the point where the row goes into the DataTable. If the key duplicates an existing one, for instance "SI" beside "si" (presumably the table's key is case-insensitive), the unique constraint throws a ConstraintException and the close blows up. I wrap only EndEdit in a Try, catch just ConstraintException, show the exclamation message, set e.Cancel and leave the handler. That way nothing is written and the layout is not saved while the row is invalid. I leave other exceptions alone so unrelated faults still surface. I don't check keys myself beforehand, because the table's own constraint already decides what counts as a duplicate.

The test uses sifdrzave with an existing "si". It adds a row through the binding source with "SI" and closes the form. It should assert exactly one message with that text and that the form is still visible. Then it changes the key to "HR", closes again, expects the form hidden, and checks that drzave now has two rows. A timer clicks the message box away.